The pay-gem selection window is silent when it opens. Its `_muteFlag` parameter is accepted, but its doc comment admits that no sound ever plays. Callers expect the usual open sound unless they pass the mute flag. The window should play that sound so it behaves like the other popups.

Right now `SelectPayJemWindow.CreateObject` loads the prefab and wires the buttons' onUp and onHover handlers. It then sets the scale to zero and tweens it up to one, and returns the window. `_muteFlag` is never read, and the summary comment even notes in parentheses that no sound comes out. The sibling windows have the same gap: the gem buy list window ignores its flag the same way, and the item-get window stores its flag without ever using it. So I'm fixing them together.

The fix is to play `SoundManager.SE_PIKAN` through `GlobalData.Get().soundManager.playSe` when the flag is false. I'll guard on the sound manager being non-null so the window still works in scenes or tests where no sound manager exists. I'll place the call just before the scale tween, so the sound lines up with the pop-in. The doc comment then drops its "no sound" remark. A test should check that the sound plays once when `_muteFlag` is false, never when it is true, and that nothing throws when the sound manager is missing.